After a project schedule is restored from its stored form, project names are matched case-sensitively, so "alpha" counts as free even when "Alpha" exists. A freshly built schedule ignores case. Restored schedules should match names ignoring case too, so uniqueness checks behave the same.

Today `BuildProjectNamesDictionary` rebuilds the name-to-id map from `_projectMetadata.Values` with `StringComparer.CurrentCulture`, which is case-sensitive. As I understand it, the live path through `AddProjectMetadata` treats names ignoring case and keeps the first one. So after a round trip through `ProjectScheduleSurrogate`, `FindUniqueProjectName("alpha")` probably treats "alpha" as unused next to "Alpha". Switching the comparer to `CurrentCultureIgnoreCase` is necessary, but it is not enough on its own. Stored data may already hold names that differ only by case, and feeding raw pairs into a case-insensitive dictionary would throw on the duplicate keys.

So I group the metadata by name, ignoring case, and keep one entry per group, taking the first id to match what `AddProjectMetadata` does. One thing still needs a look: whether the enumeration order of `_projectMetadata.Values` really gives the same "first" entry as the order in which projects were added. A test should build a schedule with "Alpha", restore it through the surrogate, and assert that `FindUniqueProjectName("alpha")` does not return "alpha".